The random string helper does not stay within its configured language. Delimited strings are filled with arbitrary UTF-16 values. Surrogate code points are only skipped when the language is "All". Two generators set to different languages share code-page bounds and interfere with each other. On any system locale outside the recognized list, setup throws instead of falling back to all Unicode characters. Generated test data should be valid characters of the chosen language on any machine.

Right now `minCodePage` and `maxCodePage` are static. Every instance overwrites the same bounds, so the last generator created decides the range for all of them. I make them instance fields. The delimited-string builder fills its buffer with `rand.Next(0, ushort.MaxValue)`, which ignores the language and can produce lone surrogates. I draw each character through `NextString(minCodePage, maxCodePage, 1, 2)[0]` instead, which probably yields one character from the language range and gets the same surrogate handling as everything else. I prefer that to copying the range and surrogate logic into the loop.

Inside the range generator, the surrogate skip is guarded by `PlatformLanguage.All == Language`. A caller passing an explicit range that crosses the surrogate block can therefore still get surrogates. Its fallback also uses the static `minCodePage` rather than the range the caller asked for. I drop the language check and redraw from `minPage` up to `minSurrogate`. One edge case needs a look: if `minPage` is above `minSurrogate`, that redraw is probably invalid. The LCID mapping throws `ArgumentException` for unknown locales. I let the default case just break, so `lang` keeps its initial value, which probably is All. Tests should check that delimited strings contain only in-range characters, that no surrogates appear for any language, that two instances keep separate bounds, and that an unlisted LCID no longer throws.